The correction window for incoming (WE) invoices cannot be used. Its designer part has no layout, and its load and summary code assign properties that the correction and VAT-summary types probably don't have, such as DokKorygowany, RazemWartoscKorekty and a Firma lookup. Opening a correction on an invoice should show one grid row per invoice line and the buyer's details. It should also take its number from the saved correction series. Pressing OK should store the correction with the corrected invoice's number, date, link and buyer, and a copy of each line. Today none of this can be relied on.

The window's load handler creates a FakturaWE_Korekta in the window's own unit of work. It fills the header from Korygowany: number, issue date, payment form and term, and payer. Before that, it finds the company with FindObject<Firma>, links the invoice through DokKorygowany, and later writes the VAT summary total into RazemWartoscKorekty, using p.WartoscBrutto on PozycjaPodsumowaniaVAT. Those names probably don't match the model types. The correction links its invoice through Faktura and carries its gross total as WartoscBrutto. The summary item exposes Brutto. The company lookup should target Allemex.Ustawienia.xPieczatka. On top of that, the partial form declares its controls but has no InitializeComponent building Numer, DataWystawienia, Nabywca_Info, Lista with WidokListy, the VAT summary grid, RazemZwrot and Przycisk_OK.

I'll fix the property names to match the model rather than add compatibility aliases on the model. Aliases would leave two names for the same link and total. I'll also write a proper InitializeComponent in the designer part, so the window gets the control names the code already uses. Other parts of the project change alongside this, for example a buyers' card form with its contacts grid. What I want to pin down here is the correction window itself.

The test needs a default session that contains a correction series. The series is "KOR/NNN/YYYY" with next number 7 and yearly-with-month numbering. It also needs a buyer "Złomex" and an invoice FV/1/2024 dated 2024-02-01 with one line. The window runs on an STA thread with a fresh UnitOfWork, and Korygowany is fetched by key in that unit. Private controls are reached through the Field helper. The number is generated when the window opens, not from the invoice date, so the expected value is "KOR/007/" plus the current year.

Probably the OK handler reads the typed number from the Numer editor, so the test copies xModel.Numer into it before clicking OK. After OK, DialogResult must be OK. I then read the saved correction back through a new Session on the same data layer, which proves it was really committed and not just held in the window's unit. The test checks the header: NrKorygowany, DataWystKorygowany, the Faktura id and the buyer's name. It also checks that exactly one line was copied, with the product name, quantity 10, new quantity 10, gross 24.6 and a net correction of 0. A correction that changes nothing yet should carry zero difference.